When the summarised physical stock is asked for without an end date, the total includes movements dated after today, such as future-dated ones. A missing end date should mean "up to today", so those future movements must not be counted and the balance should be correct as of today.

The method works with a local fechaHasta, which is probably pFechaHasta with a null replaced by today. The monthly-summary part already uses it, since it reads up to the first of fechaHasta's previous month. The final piece, movements from the start of fechaHasta's month (or from mesSiguienteDesde when that is later), still passes the raw pFechaHasta. When that is null, GetStockAcumuladoResumido_DesdeHasta probably treats it as open-ended and picks up future-dated movements. The bound for this piece should be fechaHasta, the same value that drives the rest of the method.

I could add a null check inside the data-access call, but the resolved date already exists here, so using it keeps every piece on one end date. When fechaHasta falls in fechaDesde's month, the start is mesSiguienteDesde, which is later than fechaHasta, so that piece should still add nothing. A test should pass a null end date, seed a stock_mes row and a stock_mov row about 40 days ahead, and check that only the earlier quantity of 5 comes back.